The behaviour-tree decorator that picks a map boost for an army to go to is hard to read and review. Its locals have names like num, num2, num3, num4, num5, flag, item, array, region2, service and propertyValue, which say nothing about what they hold. The same is true of sibling decorator nodes such as the health-regen wait and the variable check. Please give these locals names that say what they mean, so the scoring, distance and detour rules can be followed at a glance. The node must behave exactly as it does now.

The Execute method of the map boost decorator does a lot under unclear names. It reads the army's MaximumMovement into propertyValue and fails if that is zero or less. It then walks every MapBoost in the army's region as item. It skips boosts whose buff is unavailable, boosts the army already carries, boosts on the wrong terrain for a seafaring or land army, and boosts on another continent. Distance divided by movement becomes num3, which is really a turn count. A zero turn count is bumped to 0.1. The score num2 is 1 over turns, and the best score so far is num. The comments explain all this, but the code itself reads as arithmetic on anonymous floats.

The fix is a rename and nothing more. I will use maximumMovement, mapBoost, score, bestScore, isWaterTile, boostRegion and turns in the main loop, gameService in Initialize, and units in ArmyHasBoost. I will also drop the armyUnlessLocked local and compare the result of GetArmyUnlessLocked against AIArmyMissionErrorCode.None directly, since the variable is never used again. I could restructure the loop or pull the scoring into a helper, but that risks changing behaviour, and the aim here is only readability. Keeping the statement order, comparisons and constants identical lets a reviewer check each line as a rename.

The one rename that needs care is in the opportunity check. IsDetourWorthCheckingFast fills num5 and num4 through its two out parameters, in that order. Later the node fails when the float of num4 minus num5 exceeds OpportunityMaximumTurn. Read as extra turns spent on the detour, num4 is probably the detour turn count and num5 the direct one. So I will call them detourTurns and directTurns. I still need to look at the parameter names in the signature of IsDetourWorthCheckingFast to confirm the order before I commit to those names. If I get them backwards, the code still runs the same but the names mislead. Both stay 0 when no main target position is stored, so the limit check passes, and that must remain true.

The behaviour to keep exactly covers several cases. The division guard still fails first when movement is zero or below. A boost on the army's own tile still scores 10 through the 0.1 substitution. Ties still keep the first boost found, because the comparison stays strictly greater than bestScore. The boost is still skipped when turns exceed MaximumTurnDistance, and kept when turns equal it. The terrain test stays as isWaterTile equal to not IsSeafaring. In ArmyHasBoost, the method still returns false as soon as any unit lacks a valid descriptor's tag. The rename to units touches nothing else in that method.

The same pass applies to the sibling nodes. In WaitForHealthRegen, the two propertyValue locals become health and maximumHealth and the ratio becomes healthRatio. Its error code check there currently compares against the literal 0, and I will compare against the named None value. In VariableCheck, flag becomes checkPassed. None of these change control flow. Doing them together keeps the decorator family consistent in style.

Since nothing observable should change, the tests should pin down current behaviour rather than new behaviour. For the map boost node, they should cover these cases: a zero-movement army fails; a boost on the army's own tile is chosen over a farther one; two equally distant boosts resolve to the first one enumerated; and a boost exactly at MaximumTurnDistance is still accepted. The opportunity branch should pass when no main target position is stored and fail when detour minus direct turns exceeds OpportunityMaximumTurn. For the health node, a ratio exactly at HealthRatioMinimum must still fail.